The config loaders in QuestConf name their per-row loop variable inconsistently. Most call it `temp`, and the active-reward-task loader calls it `rewardTaskConf`. Both names are vague, and the loaders also declare other `info` values, so it is easy to confuse the raw config row with the wrapped info object. I want every loader to use one clear name for the source row so the five methods read the same way and are easier to review. Loading behaviour must not change at all, including how duplicate ids are handled.

Each loader in QuestConf walks a list from a generated config object. It wraps every entry in a local info type and files it in a dictionary keyed by id. loadQuestBaseConf and loadBiographyQuestBaseConf overwrite by id. loadBiographyQuestBaseConf also adds the id to a per-hero list in heroBiographyQuestIdTable, creating the list when it is missing. The operating-task and achievement loaders test ContainsKey and leave the first entry in place. The active-reward-task loader uses an indexed for loop and continues past a duplicate. The per-entry variable is `temp` in four of these and `rewardTaskConf` in the last.

The problem is readability, not correctness. `temp` says nothing about what the value is. Each body also has `var info = new ...Info(temp)`, which means two things that look like "info" sit side by side: the nested config type, such as QuestBaseConf.QuestBaseInfo, and the local wrapper. Calling the raw value `row` makes it plain that it is one line of the source table and `info` is what gets stored. Using the same name in all five loaders, including the one built on a for loop, makes them read alike.

I considered bigger cleanups the code invites. The loaders could share one generic helper. The for loop could become a foreach. The empty if-branches could become negated conditions. The biography loader could use TryGetValue. I am leaving all of these out. They would change structure and make the duplicate-id rules harder to check, and the comments state that the overwrite-versus-first-wins difference is deliberate. A rename only should be easy to confirm: every former `temp` or `rewardTaskConf` becomes `row`, and nothing else moves. I also keep the existing `id` locals, the odd spacing, and the for-loop form so the change stays small.

The only thing to watch is that `row` does not clash with another identifier in these method scopes. Inside them I see `info`, `id`, `conf`, `i`, `questIds` and the method parameters, so there is no conflict. I still need to make sure every use is renamed, for example all three heroId lookups and all three id uses in the biography loader. A missed one would fail to compile, so mistakes will not stay hidden. Nothing outside these methods refers to the loop variables, so no other file needs to change.

Since behaviour should not change, the existing tests should be enough. If I add any, they should lock in the current duplicate rules: quest base and biography tables keep the last row for an id; operating-task, achievement and active-reward tables keep the first; and heroBiographyQuestIdTable collects every quest id for a hero in list order, including duplicates. That proves the rename touched nothing but names.